The numeric cells of the seabed grid (thickness, density, compressional wave speed and attenuation) do not hold values of a consistent type. When the grid is filled from the layer list, or when a bad entry is reverted, a cell holds a raw number. After a user edits it, it holds text. Code and tests that read these cells have to cope with both forms. Every numeric cell should always hold text, whether it was loaded, added or reverted. An invalid entry such as "fast" should show the stored value again as text.

Two places fill the seabed grid from the Pfs list. One is the full population loop. The other is the loop that fills the new columns when layers are added. Both write m_LayerName as a string, but they write m_LayerThickness, m_Density, m_CompressWaveSpeed and m_CompressAttenuation straight into the cell Value as numbers. The edit handler does the same when it reverts a bad entry. For each of rows 1 to 4, text that does not parse is replaced by the stored field, and that is again a number. Once a user types into a cell and the edit commits, though, the cell holds the editor's text. So one cell can hold a double at one moment and a string the next, depending on how it got its value.

This mix is the root of the trouble. The edit path works on text, so the cell's natural content is a string. Anything that reads Value back, including the edit handler, probably has to handle both types. A test that checks a cell after loading sees 2000.0, while after an edit it would see text. I want a single rule: these cells always hold a string.

The smallest fix that keeps that rule is to call ToString() on the field everywhere a numeric field is written into the grid. That covers both population loops and all four revert branches. I could instead change the column or cell ValueType to double and let the grid format the numbers. That would push the mismatch onto the editing side, where the typed text would have to be converted on commit and could fail in the grid's own parsing before the handler ever sees it. Keeping the cells as text and letting the handler alone decide whether the text parses is simpler and matches what the edit path already does. The model fields stay numeric. Only the grid's view of them becomes text.

One edge case is formatting. ToString() with no arguments uses the current culture. Whole numbers such as 2000 or 1650 come out as "2000" and "1650". Fractional values would use the local decimal separator. That should round-trip as long as the handler parses with the same culture, which probably holds, but the parsing code still needs a look. The name row already held a string and needs nothing.

Nothing else in this file should need to change for the type fix. Every spot that writes one of these four fields into the grid has to switch together. If I miss one, the mix comes back for that single path, such as adding layers or reverting density.

The tests should pin this down. After adding a layer, the density cell of the second layer should equal the string "2000", not 2000.0. Typing "fast" into the first layer's wave speed cell should revert it to the string "1650", while pfs[0].m_CompressWaveSpeed stays 1650. The test helper that edits a cell should also assert that EndEdit returns true. That way an edit the grid refuses to commit makes the test fail, instead of being silently ignored and leaving the cell unchanged for the wrong reason.